The link-game test stops after one matched pair and a refresh. Open-all, which costs the tokens held plus rubies for the remaining boxes, is never exercised. Neither is using a chest from the shop, so a wrong charge or an empty chest would go unnoticed.

Separately, issue #68: once a dummy-item trade-in's job has ended, its row still shows the speed-up button, progress bar, remaining time and ruby price. It should show only what applies after the job.

Both should be covered by tests, with the trade-in row fixed so those parts hide with the job.

The link-game test works like this today. It finds the second box matching box 0, opens the two, and expects two food items and a drop from 4 to 3 tokens. It then checks that a box already open is refused with a 422, closes the prize panels, refreshes through the free button and stops. Open-all is never pressed, and neither is the second press of PlayButton once the game is running. Nothing the game hands out is ever used. I want the first pair to be the chest pair, so the test runs on to open-all and to spending those chests. I pick the boxes with two Array.IndexOf calls on GameServer.CHEST_ITEM, rather than relying on box 0, so the test does not depend on how the board is laid out.

After the refresh I wait for the request and also for hideCount to equal the board length. That way I know the new board is fully closed before playing it again. The confirmation for open-all names a price, and I work out the expected ruby balance from the state I can see: 100 minus (hideCount − currentTokens) × LINK_GAME_RUBIES. This assumes the player starts with 100 rubies, which the fake server's setup should still be checked for. I check the balance on both sides, Player.rubies and server.City.Rubies. That catches a client that only shows the charge locally. I also require tokens to reach 0 and chests to reach 2, one from the earlier pair and one from open-all.

Next I open the shop through the chrome's OpenShopItem message, go to the fifth navigation tab and use the chest row twice. I wait after each use for the quantity to drop, so the second press does not land on a row that is still updating. I never press once the count reaches 0, so it does not matter whether the row vanishes at zero. The totals I expect are food at 2 + 10 and five-minute speed-ups at 1 + 4. The 2 food and the single speed-up probably come from the other pairs that open-all opened. The final assertion checks the server's PlayerItems as {0, 12, 5}, so the server's inventory is verified as well as the client's. The fake GameServer probably needs open-all, the ruby charge, chest contents and item use added to support all this. I still need to look at how it handles them now.

For #68, the trade-in row's claim button already stays disabled without its pack. The speed-up, progress bar, remaining time and price are a different matter. The row probably hides its job part as a whole, through jobGO. In the host's rebuilt prefab those four parts do not sit under jobGO, so hiding it leaves them showing. The fix belongs in how PlayerHost builds the DummyItemEventCom. It should put speedButton, progressBar, remiantime and lblSpeedRuby under jobGO, and lblSpeedup under speedButton so the label goes with its button. Hiding each part separately in game code would only duplicate what the job object already does.

To test the row, I fetch it again after the claim check and assert that none of the four parts is activeInHierarchy. I check activeInHierarchy rather than activeSelf because hiding the parent is the whole point of the fix.

Both tests must still end with Host.Exceptions empty. That way a failure in reward display or shop use shows up even when the quantities happen to match.